A file column's file manager (the FTP file browser used for a table's file cells) shows its buttons, but none of them does anything. It does not list the current row's files, and Add, Folder, Delete, Clear, Open, Save As, Connect and Manage are all dead. I want it to work like the rest of the attachment support. It should list the cell's files when it becomes visible, add files or a folder's files (respecting the project's BeforeAddFile event), delete, open and save them, and for remote columns connect to and browse the column's FTP server.

The browser class today has properties and their backing fields: the binding field, read-only state, whether opening and double-click opening are allowed, an FTP client field and a loaded flag. It has no constructor that calls InitializeComponent and no handlers on its list box or buttons. So the control has nothing wired up: nothing fills the list, and clicking a button has no effect. The picture viewer is in the same state, so I give both the same structure.

Everything hangs off the BindingField, which has the form table.column. I resolve the DataCol and the table's current DataRow on demand every time. I don't cache them, because the user moves between rows and the binding can be set after construction. If the field is empty or doesn't split into exactly two parts, the column lookup returns Nothing, and listing, Add, Folder, Clear, Connect and Manage check that. The row lookup assumes the table part resolves. It returns Nothing when the table has no current row, and adding files checks for that. Listing the files is one call to the column's GetFiles for the row, assigned to the existing Files property, which probably fills ListBox1. I call it when the control becomes visible, and again after every add, delete, clear or FTP-dialog session, so the list never goes stale.

Adding files goes through the project event BeforeAddFile. A handler can cancel an item or change its path, so I raise the event per chosen path and only use what comes back in e.Path. For a folder, I pass the folder itself to the event. I then take its top-level files, not its subfolders. The files left over are attached to the row in one AttachFiles call. The column's own logic decides whether attaching means copying or uploading. The open dialog uses the column's FileFilter and SourceFolder, with empty strings when they are unset.

Delete and Clear go through the column's DeleteFile. Whether the server copy or local copy also goes depends on the column, not the control. Every mutating action checks the read-only flag first. Clear walks Files, so I need to check that deleting doesn't change that collection during the loop. Open respects the open-enabled flag, and double-click only calls Open when double-click opening is on. Save As asks the column for a local copy, which downloads it first when the column is remote. It quietly stops if none comes back, and otherwise copies the file to the name the user picks, overwriting it.

Connect and Manage apply only to remote columns. Connect builds the column's FTP client, keeps it in the field, and shows the reply message if the logon fails. Manage opens the FTP dialog on a client got again from the column, not the one kept in the field, with the global attachment path as the local folder. This means the dialog needs an overload of ShowDialog that takes the client and the local folder. It also needs to actually list the server's folders and files: a root entry, the folders under it found recursively, and the file grids on both sides. I am changing that alongside this control. After the dialog closes I refresh the list, because the user may have changed files on the server.

The test should set up a remote file column on a test server and get its FileManager through the table's column. It should check that adding a file uploads it and lists it, and that deleting removes it from both the cell and the server. A matching check for a picture column's PictureViewer should confirm that the added picture is shown.